The PaintCode drawing methods give their cached paint and path locals names that say nothing about what they draw. The plus and minus round buttons both call their paint bPaint. Elsewhere there are names like testkit, superman2Path, auto16, autoC21 and patchPaint. This makes it hard to read or review the drawing code and to tell at a glance which shape a paint belongs to. The locals should be named after the icon or shape they render. Nothing should change in what is drawn or in how the shared cached objects are used.

In the method that draws the plus inside a circle, the paint taken from PaintCacheGroup19.Paint1 is held in a local called bPaint. The minus method takes PaintCacheGroup20.Paint1 and uses the same name. Each method builds one path, with the bar or plus contour first and then the circle. It resets the paint, turns on antialiasing, sets Fill style and lightRoundColor, and draws the path with one DrawPath. The name bPaint is unclear, and giving two different cached paints the same name hides which cache group each method relies on. I rename them plusPaint and minusPaint so each local says which icon it fills. The same cleanup applies in the other drawing files: testkit becomes unknownThumbnailPaint, superman2Path becomes questionMarkPath, patchPaint becomes contrastPaint, and auto16 and autoC21 become undoIconPaint and toneCurvePaint.

I keep the change to local renames only. I could also rename the cache fields, like Paint1, or fold the repeated reset-and-configure sequence into a helper. But both would reach into shared cache types and make the change bigger than the readability problem calls for. The order of Reset, property setup and DrawPath stays exactly as it is. The comments about contour order and winding depend on it, and so does the shadow in the contrast icon, where Clone has to come after Reset. Each new name must not clash with an existing local in its method, so I check each scope. For example, the contrast method already has shadowPaint and layerPaint.

The output should be pixel-identical, so the best check is a render comparison. Draw each renamed method into a fixed frame before and after the rename and compare the bitmaps. A build confirms that no old name is left anywhere.